Packing a file whose name contains an apostrophe, such as O'Brien.txt, goes wrong because its name is mistaken for the start of a quoted argument. Listing an archive that holds two entries with the same file name in different folders fails outright. Both cases should work, and every entry should appear in the host map.

The argument splitter treats any token that holds exactly one apostrophe as the opening of a quoted run. It then keeps appending following tokens until one contains an apostrophe. A name like O'Brien.txt therefore swallows the rest of the arguments, or the loop runs past the end. I'll only treat the token as an opening quote when it starts with an apostrophe and a later token in AllStr actually contains one. Array.FindIndex starting at i + 1 returns -1 when there is no closing token, so the check against i covers that case.

In ZipListFilesUnicode, the map is keyed by bare file name. Two entries such as a.txt and sub/a.txt make list.Add throw. A top-level file should keep its plain name as the key. Any other duplicate gets its path inside the package as the key instead, and an earlier nested entry is re-keyed by its path when a top-level file of the same name arrives later.

Folder entries matter too. For "one/" and "two/" the file name comes out empty, so the second one has to fall back to its path. The tests should pin down the sub/a.txt-before-a.txt order, the apostrophe name, and two folder entries.